The equipment save and load code writes the storage container name and the save-file prefix as string literals in more than one place. It also assumes attack properties always number five, reading them with a bare 5. If either spelling drifts, or a property is added, saves and loads silently stop matching. Please centralise these values so both paths always agree, without changing where existing saves live or how they read back.

Today the save path opens the container with the literal "MegaMonsterManiaStorage" into a variable oddly named MegaContainer. It builds the file name from "EquipmentDefinition" + playerName + ".sav". The load path repeats that prefix on its own. When restoring, the weapon loop fills attack values with defence zero, and the armour loop does the reverse. Both loops run j from 0 to a hard-coded 5, casting j to AttackProperties. The loop count is really "the number of attack properties", and the file name really has to match between writer and reader, but nothing in the code ties them together.

I'll point both paths at shared names, Constants.CONTAINER_NAME and Constants.SAVE_DEFINE_NAME. Their values must stay byte-for-byte the old literals, or existing player saves become invisible. Both loops will be bounded by (int)AttackProperties.MAX_PROPERTY. The same bound is being applied to the magic-imbue loops elsewhere, so everything should agree on one count. I still need to check that MAX_PROPERTY really equals 5 today. If it is larger, loading older saves would read past the end of their arrays. The comment about needing at least five entries stays true only while that holds, so I'll keep its "at least five entries". I'll also rename MegaContainer to container to match the load side.

A test should save a player's equipment and load it back. It should check that the file path is unchanged and that every property round-trips. Weapons should come back with defence zero and armour with attack zero. A save written under the old literal names should still be found.